When searching for highlighting with no particular colour chosen, adjacent runs of different highlight colours seem to merge into one match. In "A foxfrogfox." the find should select just the first "fox", stopping where its colour ends, so each coloured run can be found separately.

The find-highlighting pane already has tests for finding specific colours. When the selection is empty, which probably means "any colour", the search likely only checks whether text is highlighted at all. It then extends the match across every contiguous highlighted character. So "fox", "frog" and "fox" with no gap between them probably come back as one range, even though they carry different colours. The match should end where the highlight colour changes. Any fix belongs in the search code behind FindHighlighting, and that still needs a look.

The test should pin down the boundary exactly. I build the app with NewApp and use Highlight for "fox" and "frog", which presumably gives each word its own colour. I set SelectedColors to Colors() with no arguments and StartFromBeginning to true. Then I assert the found text is "fox" and that it starts at 2, just after "A ".